On this wizard page, the check for planned items in the node tree gives wrong answers: it stops at the first node that has children and ignores its siblings. Also, when the later operation throws, the error is silently swallowed and the wait dialog may stay open. Both should behave correctly.

HasPlannedItems walks a node list and, for the nodes it inspects, calls GetSize. When a node's planned size is zero it currently returns false, and it ends the search on that node. I probably have that answer inverted relative to what callers expect, so a zero planned size should count as a hit and return true. I want to confirm that against the callers before flipping it. The recursion is also broken. As soon as a node has a non-null child list, the function returns whatever the recursive call yields, so a false from the first subtree hides later siblings. I change it to return true only when the child list actually reports planned items, and otherwise keep looping. A test should build a tree where only a later sibling or a deeper branch qualifies.

In the later block, catch (Exception) is empty. A failure leaves the wait dialog up and execution carries on as if nothing happened. I capture the exception, call WaitDialog.TryCloseWaitDialog, and show ex.Message through DTMessageBox over Wizard.WizardWindow with a Hand icon. Then I return so the rest of the work does not run on bad state.